The store has no scene of its own that can return the player to where they came from. Product buttons should show the store products from the game data, with each product's price or its "obtained" title once bought. Close and back should take the player back to the scene they opened the store from. That requires a way to say "no scene recorded yet" in the game's scene identifiers, which is missing today. The shared game types also still carry old store product ids, background music types and dress category enums, which clutter the code and mislead.

Today GameSceneId starts at Main with value 0, so every value names a real scene. The store will remember which scene it was entered from (GameMainController.EnterStoreFromScene) and go back there on Store_Close or the back key. That field needs a value meaning "nothing recorded". Defaulting it to Main would quietly send the player to the main scene even when the store was never entered properly. So I add Non = -1 ahead of Main. The existing members keep their implicit numbering from 0, so any code or saved data that relies on those integers should be unaffected. Code that uses the enum as an array index, or loops from 0 to the count, probably needs a look so that -1 never reaches it.

The store products now come from GameData as data items with prices and obtained titles. The hard-coded GameStoreProductId enum no longer drives anything. GameDressMainCategory, GameBgMusicType and the GameBgMusicContentInfo holder also look unused in this shared types file. My guess is that their roles are now handled elsewhere, or they are dead. I would rather delete them than keep two sources of truth. Before deleting, I need to search the whole project for every reference, including prefabs or inspector fields that serialise these enums. Any remaining user either moves to the replacement or breaks the build right away, which is better than drifting silently.

A test should check two things. First, leaving the store returns to the scene it was entered from. Second, when the recorded scene is still Non, closing the store does not index anything with -1 and falls back to something sensible. After removing the types, the project should compile with no references to them left.